The console demo of the continue panel never sets a shiny cost, so it always shows "0 x". It also never shows whether the shiny-continue button is enabled, or how the banked shinies change after a shiny continue. The demo should show a real priced shiny continue from start to finish.

The demo builds a ContinuePanel with 40 banked shinies and 12 collected this run, then calls ContinueShinies. It prints the remaining-continues text, the cost text, the countdown and the ad button state. It never sets shinyCost, which was private until now. That field is becoming public, and the panel now fills InProgressCurrency before it decides btnShiniesContinue.interactable. So the demo can give a real cost and show the button state as a real player would see it.

I'll set shinyCost to 25. That is below the 52 in progress, so the button should come up interactable. I'll add that state to the first printout. After continuing, I'll print totalShinies next to the continues left. The unit test expects a cost of 8 to take 10 banked down to 2, so here I'd probably expect 15. The scroller's acceleration is now scaled by Time.deltaTime, so the speed and distance figures after Run(1) will differ from before. They only echo state, so nothing in the demo has to change for that. The unit tests already pin down the cost text, the button state and the deduction.